The particle renderer test draws with the engine's plain rectangle shape. The program itself draws with the registered media shapes, so the test does not check what the program actually renders. The test should use the media rectangle after registering the media shapes, the same way the program does at start-up.

The renderer test builds a Grapher with a 100 by 100 window and viewport. It gives the Renderer a plain RectangleShape as ParticleShape, then draws one scaled red particle. The program registers the media shapes at start-up, ahead of building its main window. They replace the engine's own kinds in the registry, and the registry order is stored in documents. So a particle shape in the real program is a media shape. A test that uses the engine's rectangle exercises a path that users don't reach. I'll call MediaGlobals.RegisterMediaShapes before building the shape and use MediaRoundRectangleShape, adding the MediaDraw and MediaDraw.Shapes usings.

Registration is global state. The test assembly therefore needs parallelization turned off so registering tests don't race each other. The other shape tests get the same treatment. Registering again inside this test is probably harmless, but that still needs a look. The test should still confirm that the particle renders at its scaled size and colour with the media rectangle.